On the map, a level button that has shown a higher star count keeps those extra stars lit when it is later set to a lower nonzero level, so it displays more stars than were earned. The earned-star images should always match the current level.

In MapBtn.SetStarLv, the nonzero branch enables images 3 to 5 and then loops only while i is below both level and 3, switching earned stars on. It never switches any of images 0 to 2 off. A button that already shows three stars keeps all three if it is set to level 1, because nothing resets images 1 and 2. The doc comment even says this branch never disables an image. The level 0 branch is not part of this fix.

I could add a separate loop that clears images 0 to 2 before lighting them, but it is simpler to loop over all three and set enabled to whether i is below level. That sets each earned image in one pass, and the cap at three comes from the fixed bound. I'm updating the doc comment to match. A test should go from level 3 down to level 1 and check that only image 0 of the first three is enabled. It should also check that a level above 3 enables all three, and that 3 to 5 stay enabled.